When the top menu's licence banner is clicked, the licence limit screen (frmCmmLisenceLimit) does not list the office's subsystems properly. Each row should show the subsystem's name, whether its licence ends within 30 days or has already ended, and the end date. This matters so staff can see at a glance which subsystems need renewing.

CheckSubsystemLisenceLimit currently builds LimitDateList as a clone of whatever SelectSystemControl returns and imports the matching rows unchanged. The summary says those columns are SubSystemID, SubSystemName and ToKigen, and the table probably carries more, such as SortNumber. frmCmmLisenceLimit expects something else: the subsystem name, a per-row state and the end date. Nothing in the cloned table holds that state, and the column order probably does not match what the form reads. That is why the screen cannot label rows as ended or ending soon.

Instead of reshaping the query or changing the form, I will have this function build the table the form wants. It will have three columns: SubSystemName, LimitKbn as an Integer and ToKigen as a Date. Each kept row is added with LimitKbn set to 0 when LimitStatus returns 2 (ends within 30 days) and -1 otherwise, which here means status 3 (ended). Rows with a null ToKigen and rows with status 0 are still skipped, and the overall Status is still the maximum. I will update the doc comment to match. A UI test should seed one licence ended 14 days ago and one ending in 10 days, open the screen from the menu, and check the exact text of each row.